Leaving the app while the kill cam or game-over screen is up should not knock the player off that screen on return. Double-tapping Restart on game over should restart the run exactly once, landing back in OneShot without restarting again.

My guess is that the handler for leaving and returning to the app treats every state the same way. It probably pauses or switches screens even when the run is already over, so coming back from KillCam or GameOver lands somewhere else. The Restart button probably has no guard against a second tap. A second tap that arrives while the game is already in Restarting would start a transition from Restarting to Restarting. The log would show that as "Restarting {previousState=Restarting}". The state machine in GalvoTix and the restart handler still need a look to confirm both causes before I change them.

Since the fix touches state transitions, I want a test in DeathPauseTests that drives the real flow through GameSession. It crashes the comet into a planet and waits for KillCam, then leaves and returns and checks the state is still KillCam. It then waits for GameOver and repeats the same check. Finally it taps Restart twice. It asserts the game ends in OneShot and that the log has no Restarting-from-Restarting line.